In the ledger screen's stock grid code, the cell-building block names its text blocks t1 through t6. That makes the code hard to read and easy to break: to learn which column a block fills or what it shows, a reader has to follow its Grid.SetColumn call. Give each block a name that says what it holds: the stock name, description, inward, outward, balance and unit. The screen must look and behave exactly as it does now. This fits the wider cleanup of unclear local and parameter names in the transaction UI controls.

The row loop builds one set of cells per stock entry in StockGrid. After the alternating background it creates a text block for stock.StockName and puts it in column 0, in SemiBold with a 15,10,5,10 margin. Next comes stock.Description, or an empty string when it is null, in column 1, in a grey foreground with character-ellipsis trimming. When _trackStock is true it adds Inward in green in column 2, Outward in red in column 3 and Balance in bold in column 4, each formatted "N2" and right-aligned. Last comes stock.Unit, centred in column 5 in the same grey. After that the actionPanel StackPanel is built. The six locals are called t1 to t6, so the only link between a variable and its meaning is the column index and the value passed to CreateTextBlock.

Nothing is broken at run time. The trouble is upkeep. If someone reorders columns, adds one, or restyles one column, they have to match numbers to content by eye, and a slip such as setting a colour on t4 when t3 was meant compiles cleanly. The jump in numbering from t2 to t6 around the _trackStock branch also makes the block harder to scan. Naming each local after the field it shows lets the code state its own intent.

I am keeping to a pure rename: nameText, descriptionText, inwardText, outwardText, balanceText and unitText. I considered pulling the repeated create, style, SetRow, SetColumn, Children.Add sequence into a helper, or one helper per column. The code invites that, but each cell has its own styling (font weight, margin, foreground, trimming), so a helper would need many optional parameters or a styling callback, and the result could be harder to read than six short named blocks. A data-driven column list would be a larger redesign and would change how the _trackStock branch is structured. This work goes with renames in the Bill controls: isVisible becomes visibility in the ToggleRemoveColumnVisibility and ToggleColumnVisibility methods, warehouseGroupId becomes ownEntityId, and the loop and pattern variables become row. So a minimal, behaviour-neutral rename matches the rest of the effort.

The points to watch are scope and shadowing. The names sit inside the per-row loop body. inwardText, outwardText and balanceText are declared inside the _trackStock block, and nameText, descriptionText and unitText are declared at loop-body level. I need to check that no other local in the enclosing method already uses these names. That includes anything declared after this block, such as within the actionPanel setup, because C# forbids a local with the same name in an enclosing or overlapping scope. I also have to make sure every old reference is changed in its own statement, so that no Grid.SetColumn or Children.Add call is left pointing at a different block. The compiler will catch any leftover t-name, but it will not catch a swap between two of the new names, so I will check the column indexes 0 to 5 pair with the right names.

Nothing else should have to change. The locals are private to the method, so no XAML or outside code can refer to them. The column indexes, colours, margins, alignments and formats stay the same.

A test, if one covers this screen, should pin the visible output. For a stock row with _trackStock both true and false, it should check the text, column, alignment and key styling of each cell: the name in column 0 in SemiBold, the description in column 1 with an empty string for null, the "N2" values in columns 2 to 4 only when tracking, and the unit in column 5. Those checks stay valid before and after the rename and would catch any wiring slip.